The static constructors of the generated business-object classes fill their type-element arrays using bare numeric positions such as 0 and 1. This makes it hard to see which child type occupies which slot, and it is easy to get wrong when members change. The slots should be addressed by meaningful names that match the child types, consistently across the activity-relationships types.

Today the static constructor for getActivityRelationshipsRequestType allocates s_typeElements with s_typeCount entries. It stores getActivityRelationshipsRequestControlArea.initializeClass() at index 0 and getActivityRelationshipsRequestDataArea.initializeClass() at index 1. Then it passes the array to setDependencies and initializeTypeInfo. The ordering means something, because the index ties a slot to a child type. But a reader only learns that mapping by counting. The same literal-zero pattern appears in many sibling classes, including those keyed on Message, ListRequestControlArea and ConstructorNodeType.

I index each slot with a per-child constant named after the child type, such as c_getActivityRelationshipsRequestControlArea and c_getActivityRelationshipsRequestDataArea. I keep the array shape and the call order, so setDependencies and initializeTypeInfo receive exactly what they do now. Each class needs these constants declared with values matching the current positions. That probably happens in the class headers, and it needs a look. Any other code that reads s_typeElements by number should use the same names. A test should confirm that each dependency array still holds the same child types in the same order as before.